Nothing checks that a mission lock actually opens when the player reaches the classic-mode score it asks for. If that unlock path breaks, a player could get stuck at a locked mission with no test failing. We need coverage showing that a short run keeps the lock, that a qualifying run lifts it, and what the next lock becomes.

The mission job tests already cover rewards through helpers like AtMission and Run, but not the lock gate. I set up MissionHandler.Instance by hand: lock index 51, last lock index 75, and the unlock value taken from the qqConfigMissionLocks config for index 50. Placing the player at mission 50 should show NextLockMissionIndex as 50 and UnlockScoreNeed as 60000. Only the test changes. The production unlock logic stays as it is, and I am pinning down what it already does.

The test runs two Classic-mode runs through the existing Run helper with no coins, gems or extras. The 5000f run must leave the lock at 50, and the 6000f run must open it. How Run turns that float into a score probably depends on the helper, so I should check it before trusting the thresholds. After unlocking, the next lock should move to 75, the one after it to 99, and the required score to 100000. CurrentActiveMissionIndex must stay at 50, because unlocking should not skip the player's active mission.